The method in the score display code that computes a bar's bottom Y position from the bar currently at the top of the view is hard to follow. It names the bar it is asked about `loopBarIndex`, as if it were a loop counter, but it is really the target. Rename it so the name says what it means. Behaviour must stay exactly the same. This is a readability-only cleanup.

The method starts `resultPositionY` at the first registered bar's `positionY` plus that top bar's height. If the target comes after the top bar, it subtracts the height of each bar from `topBarIndex` up to, but not including, the target. If the target comes before it, it adds the heights from `topBarIndex - 1` down to and including the target. The index being iterated is `index`. The variable called `loopBarIndex` never changes; it is only the stopping point, the index of the `barId` passed in. That name makes a reader think it is the iteration variable, which makes the two bounds harder to check. `targetBarIndex` matches the existing comments, which already talk about "the target". I am only renaming. I am not restructuring the loops, for example into a single signed loop, because the asymmetric bounds (`!= targetBarIndex` versus `!= targetBarIndex - 1`) carry the meaning the comments spell out, and I would rather not risk an off-by-one in a cosmetic pass.

The equal-index case still falls through unchanged, and every use of the variable in the method has to be renamed consistently. A related rename in the chip-link code (`forwardLinkId` to `linkId`, since it actually holds `backLinkId`) goes along with it. The existing tests should pass unchanged. A useful guard is the commented example: two 4/4 bars past the top, at height 192, gives the bottom minus 384. A mirror case for a target before the top bar would also help.